In IO mode, setting a splash image swaps the file at SCREEN_PATH but leaves the splash screen registry values untouched, so MSBitmap can stay empty. Both registry values should name SCREEN_PATH afterwards, so whatever reads the registry finds the image that was just placed.

Today SetRegFileValue in IO mode only works with files. The first time, it keeps the original default in the splash folder. Asking for SCREEN_PATH itself copies that original back. Any other path is copied over SCREEN_PATH. The doc comment says outright that the registry stays as it is, and the test expects MSBitmap to be null after SetSplashValues("blue.png", True). That means a consumer reading the registry gets no pointer to the splash file. The non-IO branch writes the key itself under "Software\\Microsoft\\Splash Screen" (VB keeps both backslashes), using Helper's key name.

Helper already has ReSetSplashValues(ioMode), and that is probably the routine that points both values at SCREEN_PATH. I plan to call it with dpi at the end of the IO branch. That beats duplicating the registry writes here, and the two cannot drift apart. I still need to check that ReSetSplashValues really writes both values to SCREEN_PATH when ioMode is true. The call runs after every file branch, including the restore-original case. I will update the doc comment, and change the test to assert that MSBitmap equals SCREEN_PATH.